Two things go wrong around stamping and cancelling. First, when the issuer's or receiver's name contains an ampersand, the Beltazo addenda does not come out as correct XML text. Its cadenaOriginal should read back with a plain "&", and the QR URL should not be left pre-escaped. Second, every cancellation request is saved to disk, and the saved copy keeps the account password, the private key and the key's password. Only the certificate should be kept. Both cases need tests that pin down the expected behaviour.

GeneraAddendaBeltazo builds the addenda by joining raw strings into qrcode, cadenaOriginalTFD and cadenaOriginal elements, then splices that text into the document. CadenaOriginal comes straight from the transform, so an issuer named "ESCUELA KEMPER & URGATE" puts a bare "&" into the markup. The QR string handles this differently: ObtenCadenaqrcode writes its separators as "&amp;" in the string itself. That makes the value itself wrong for anyone who reads Cadenaqrcode as text, and it only covers the one string the code author thought of.

I will make the QR string plain text again and escape all three values in one place, at the moment they go into the XML, with SecurityElement.Escape. Building the addenda with XElement looks cleaner, but insertion works by literal text replacement on the cfdi prefix, so I still need a string at that step. Escaping at insertion keeps every value correct as text and correct as markup. Pre-escaping some values at their source does neither.

For the saved requests, the logging method writes the request body to a .txt file unchanged. I will blank the text content of the Password, LlavePrivada and PasswordLlavePrivada elements before writing, and keep the element tags. The pattern allows an optional namespace prefix and attributes on the opening tag, because SOAP bodies often carry both. A self-closing empty element written without a space before the slash does not match, and that is fine since it holds nothing to blank. CertificadoSelloDigital is deliberately left alone because it is public material that helps when reading the saved file.

A related point: the attribute reader used for the QR values checks xml.FirstChild. When the stamped XML starts with a declaration, FirstChild is the declaration and not the root, so the lookup would find nothing. I will switch it to DocumentElement.

For the tests, AddendaParaElUsuarioConfigurado will feed CFDI 701 with "KEMPER &amp;" in its source. It will then assert that the parsed cadenaOriginal contains "ESCUELA KEMPER & URGATE". Parsing the stamped result already proves the output is well-formed. The cancellation test will pass a certificado with recognisable values: "CERTIFICADO", "LLAVE" and "SECRETO". Both cancel calls are saved, the failing one and the successful one, so the test will concatenate every Cancelar_*_uuid file. It will assert that CERTIFICADO survives and that LLAVE, SECRETO and the account password "clave" do not appear. The "clave" check also confirms that the user password travels in an element named exactly Password. The regex is case-sensitive, so if that name differs the test will say so.